When a delivery order is registered, two fields end up with the wrong data. The new delivery address saves the address text as its reference instead of the reference the user typed. The order can also pick up observations from a different client row than the one selected in the grid. Both should save the data that belongs to the address and order being registered.

Right now the address object copies `txtDireccion` into both `Descripcion` and `Referencia`, so whatever is in `txtReferencia` never gets stored. That is a plain copy-paste slip, and I only need to point `Referencia` at `txtReferencia.Text.TrimEnd()`. The order's `Observaciones` comes from `dtCli.Rows[_FilaActivaCliente - 1]`. That assumes the grid row index, minus one, matches a `dtCli` row. If the grid is sorted or filtered, or its rows are out of step with the table, that position points at the wrong client's observations.

The grid row seems to hold the delivery identifier in column 7, which is probably hidden. I'll add a small helper that reads `grid1.Cell(fila, 7).Text`, scans `dtCli` for the first row whose `Delivery` has the same value, and returns that row's `Observaciones`, or an empty string if no row matches. Matching on the key is sturdier than fixing up the index math. Both sides go through `Convert.ToInt32`, so an empty or non-numeric value in either column will throw. That is worth checking before I rely on it. A test should select a grid row whose order differs from `dtCli` and check that the matching observations are saved, and should check that the reference text is persisted.